The skill step of the first battle tutorial can stall. After the player taps the skill button the tutorial points at, game time can stay frozen, so the skill never finishes and the tutorial never reaches its outro dialogs or the win. The skill should play out at normal speed, and the outro dialogs should still show with time frozen.

In the skill step, the coroutine shows the tap hint on the first skill button. It then waits in two loops on IsInSkill: the first waits for the skill to start, the second for it to end. Time is probably still at scale 0 from the tutorial's earlier dialogs or the tap hint. The code never sets it back. The comment after WaitForSkill says the skill "may have restored" time, so the flow depends on the skill doing that. When the skill doesn't, the second loop never exits. I'll set the time scale to 1 with the TimeManager between the two loops. That way time stays frozen while the player reads the hint and until the skill actually starts, and then it runs for the skill. Resuming time before the tap would let the battle move during the hint, so I won't do that.

The existing SetTimeScale(0f) after WaitForSkill still freezes time for SkillOutroDialogs. Its comment should now say plainly that time ran for the skill, instead of saying it "may have" been restored. A test should play the tutorial by input alone: tap the skill button, then assert that the skill ends, the outro dialogs appear, and the battle is won.